When an export fails partway, for example because the source cannot be read, the user still sees the "export complete" alert and may have the destination opened for them. A failed export should instead show the error's message and should not claim success.

Right now the export worker's completion handler, m_objExportWorker_RunWorkerCompleted, re-enables toolStripBtn_Extract. Then, if m_StopClick is not set, it shows the FILESYSTEMUICOMPONENT_EXPORT_COMPLETE alert and may open the destination. It never looks at e.Error. A BackgroundWorker that throws still raises RunWorkerCompleted with the exception in e.Error, so a failed read is reported as a success. I could wrap the worker body in try/catch and report from there. But the completion handler already runs on the UI thread and receives the exception, so checking e.Error first is the simplest fix.

When e.Error is set, I log it, show its Message through SysUtil.ShowAlert with an error icon, and skip both the completion alert and opening the destination. Otherwise the existing stop-click logic stays as it is. A test should call the handler with RunWorkerCompletedEventArgs that carry an IOException. It should check that exactly one dialog appears and that the dialog contains the exception's text.